Checking whether a point belongs to a particle today uses only the fragment masks, so a pore inside a particle counts as particle material. Callers need a check that treats points at or below a background BSE grey level as background, while fragments without BSE data still use their mask alone.

The existing IsPointInParticle(Point) rejects points outside RegionBounds, then accepts a point if any ParticleFragment's IsPointInFragment says so. That is purely geometric. A pore enclosed by a fragment's mask is inside the mask, so it is reported as particle even though its BSE grey level shows background. I add an overload that takes a background threshold rather than changing the existing method, because other callers probably rely on the mask-only meaning.

Inside the Any predicate, the mask test has to pass first. The BSE value is then read at the point, offset by the fragment's own RegionBounds, with row as Y, column as X, channel 0. It must be strictly greater than the threshold, so a value exactly at the threshold counts as background. If BSEData or its BSE array is null, the fragment falls back to the mask alone. Tests should cover four cases: a pore pixel in a mask, a pixel equal to the threshold, a fragment with no BSE data, and a point outside the bounds. Which callers switch to this overload and where the threshold comes from still needs a look.